Rewarded video ads misbehave. When the ad isn't ready, the player still gets the "not ready" handling, and then the app goes on and tries to show the ad anyway. The mobile-data warning dialog also doesn't split its message from its Yes/No buttons. Both should work cleanly.

Today `Watch` checks `Advertisement.IsReady()` with no placement. So it asks about the default placement, not the rewarded video we mean to show. When that check fails, it sets `isAdAvailable` to false and calls `OnAdNoReady`. It then falls through, builds the `ShowOptions` and goes on to show the ad. The "not ready" path therefore doesn't stop anything. I'll pass "rewardedVideo" to `IsReady` and return right after `OnAdNoReady`. That placement id should probably match whatever the show call below uses, which I still need to confirm.

The carrier-data warning string runs "ad?yes:Yes" together. The message field never ends, so the window parser probably folds the buttons into the message text. Adding the ";" separator fixes that, and the Yes handler still attaches to `Watch`.

A test should check that `Watch` with no ready rewarded placement calls `OnAdNoReady` and never shows an ad. It should also check that the mobile-data window yields separate message and yes/no fields.